The ranking scene body does not build. It asks the shared point helper for its data with an option the helper does not take, and it tints its bar colours through an `Alpha` call on `SKColor` that does not exist. The structure scene body has the same problem with its point request. I want both scene kinds to compile again and to draw from the shared point list in highest-first order, so rank 1 really is the largest value. Bar colours and gradients should look exactly as the comments describe.

`RankSceneBody` gets its points from `SceneBodyShared.Points(ctx, bounded: true, max: …)`. The cap is the kind's own maximum, raised to 3 when that is lower. `StructureSceneBody` makes the same call with `realValues: true`. Neither named argument matches what the shared helper appears to take now. The option that fits both callers is probably `descending`. A ranking needs it: the bar list treats index 0 as rank 1, giving it the accent colour and fading `Accent2` by 12 alpha per rank after it. The structure layouts also apply their own tighter caps, such as five points for concentric, onion and chain, so they should get the largest points first. I keep the `max` expression exactly as it is, so the floor of 3 for a podium stays.

In the bar list, the colour calls use `c.Alpha(120)` and `st.Accent2.Alpha(...)` as if they were extension methods. `StoryStyle.Alpha(SKColor, byte)` is only a static helper, so these calls don't resolve. I could add an `Alpha` extension next to the `Lighten` and `Contrast` ones, but SkiaSharp already provides `SKColor.WithAlpha`, and the static helper just forwards to it. Calling `WithAlpha` directly adds nothing new and keeps the same values: 200 − i×12 for lower ranks, and a gradient from 120 to 245 along each bar.

Other variants in this file may still call `.Alpha` and need the same fix; I'll search the file. A test should render a rank scene from unsorted input and check that the first bar is the largest value. It should also check that a kind with a limit below 3 still gets three points.